Dragging an item button into an item list box does not reliably land it. Drops only register in part of the box, or not at all, once the box is not at the form's origin. Items should drop anywhere inside the box, wherever the box sits on the form.

Right now the box builds its drop area from `rect`, which is the box's own rectangle in its parent's coordinates. Children are updated with an offset that already includes the box's position, so the drop area is probably shifted by the box's X and Y a second time. That leaves a live region that misses the box unless the box sits at 0,0. The fix is to give the drop area a local rectangle, from 0,0 at the box's width and height, the same way `panelLayout` is already built. I prefer that to adding an offset correction inside `ItemDropArea`, because every child of the box should use local coordinates.

`panelLayout` and `slider` are also never given a `Parent`. Anything that walks up parents to place them on screen probably sees them as floating, so I set both to this box. The panel side is changing too: it now defers moves to its next update and keeps updating buttons dragged past its right or bottom edge. A test should put two boxes at non-zero positions and drag a button from one to the other. The drop should land, the source should shrink, and the target should lay its items out from the top.